After buying a weapon in the shop, tapping the Unlock button a second time charges the player's gold again. A weapon should cost its price only once, and the gold counter should show the correct balance after repeated taps.

When a purchase succeeds in WeaponShopElement, the unlock path hides the lock image and saves the earned weapons. It then sets weaponData.isUnlocked, selects the weapon on Shooter and calls UpdateUI on the weapons screen. It never tells the weapons screen that this element is now the active one. The screen's notion of the current shop element, which the unlock button and price display probably read, is therefore stale. A second tap can run the purchase logic again and take another 50 gold. I will call SetActiveShopElement(this) right after marking the weapon unlocked, before Shooter.SelectWeaponData and UpdateUI, so the screen state matches the selection. I prefer this to adding a one-off isUnlocked guard in the button handler, because it fixes the inconsistent state at its source.

The existing shop test should pin this down. It gives the player 110 gold and taps UnlockButton twice. It then expects gold and the WeaponsGold label to read 60, activeWeaponID to be 2 and the lock child of WeaponElement#2 to stay hidden.